Every game's scene-building code in Host wires up private serialized fields and creates buttons in its own slightly different way. Setting a private field means naming the generated base class that declares it, such as JewelsPopBoardViewBase, next to the field name. One game keeps its own private copy of the same helper. The result is noisy, easy to get wrong when a field lives one class higher than expected, and each game's setup reads differently. I want one shared set of helpers that every scene builder uses the same way. The scenes it produces should stay the same.

Today this scene builder creates its buttons through ButtonAt, which takes a parent, a name, a position and a size and returns a Button. There are the hint and undo buttons, the arcade play and confirm buttons, the win-popup navigation buttons, and the game-over replay button. At the end it configures the board's private fields by calling SetField with the board, the type JewelsPopBoardViewBase, a field name and a value. That happens for _TilesParent, _TilesViewFirst, _ItemsParent and _ItemsViewFirst. The explicit type is there because the fields are non-public and declared on the generated base class, so a plain lookup on the board's runtime type probably would not find them.

That type argument is the real friction. Every call site has to know which class in the hierarchy declares the field. The block puzzle builder passes BlockPuzzleBoardViewBase and BlockPuzzleItemViewBase, and the level-select builder passes LevelSelectRootViewBase. The hexa builder sidesteps the issue with its own HexaField helper and its own reflection import. Nothing checks that the type passed matches where the field actually lives. If it is wrong, the lookup fails.

I'd rather have one SetField that takes the object, the name and the value. It would search non-public instance fields starting at the object's runtime type and walking up through its base types until it finds a match. That removes the type argument from every caller and makes HexaField redundant. The obvious alternative is to keep the three-argument form and teach the hexa file to pass types as well. That would standardise on the noisier version and keep the knowledge burden on callers, so I won't.

For buttons, I want a generic Widget<T> creator rather than a button-only helper. The same parent, name, position and size pattern clearly applies to other UI components. Callers like this one become Widget<Button>, with the same arguments as before, so positions and sizes stay as they are. I need to make sure Widget<Button> gives a button whatever graphic and rect setup ButtonAt gave it. Otherwise clicks may silently stop landing.

There are edge cases in the hierarchy walk. If a field name is declared at more than one level, the nearest declaration wins. That differs from the explicit-type behaviour only if some call relied on a shadowed base field, and I should check the generated bases for that. A name that is not found anywhere must throw, naming the type and field, rather than doing nothing. A silent miss would leave a parent transform null and only show up later as a broken board. A value whose type does not match the field should also surface as an error, not be swallowed.

This touches every scene file. Each ButtonAt call becomes Widget<Button>, each SetField drops its type argument, and HexaField and ButtonAt go away along with the reflection and UnityEngine.Events imports they needed. Shared pieces such as the Popups container helper probably belong next to the common helpers too, instead of in one game's file. For tests, I'd pin three things. The four board fields in this file resolve through the walk to the supplied transforms and true flags. An unknown field name throws. Each button still carries its listener, for example BtnReplay invoking ExecuteGameRoot_Replay.